The movie page tests do not check two things the page shows. The first is the release date and running time that come from a title's metadata. The second is the backdrop transparency, which users set by adding a percentage to the backdrop file name, such as `backdrop_40.png`. A regression in either would go unnoticed. The tests should confirm that a full release date is shown as the year alone and that a duration is shown in minutes. They should also confirm that a suffixed backdrop sets the matching opacity and is still listed and browsable like any other image.

The DVD page test builds an "alien" title whose XML has studio, director, language and lead performers. It checks the page, the session's Movie property, MovieIsNew, the backdrop source and the text from GetCastCrew. It never looks at release date or duration, because the metadata has neither. The image-browsing test creates a plain `backdrop.png` and checks that it is the fourth of four images, that it is listed, and that Previous from the cover wraps to it. Nothing there checks the backdrop's alpha, so the file-name suffix rule is not tested.

I will extend these two existing tests rather than write new ones, since each already builds the right library and launches the app. In the DVD test I will add `<releaseDate>1979 01 01</releaseDate>` and `<duration>117</duration>` to the alien metadata. Then I will assert that `alien.ReleaseDate` is "1979" and `alien.Duration` is "117 min". The space-separated date is worth pinning, because it shows the year is taken from the front of the value and the rest is dropped. The cast/crew string assertion follows the new fields. I expect those fields stay out of that text, but I still need to check that GetCastCrew does not pick them up.

In the image test I will rename the backdrop picture to `backdrop_40.png` rather than add a second backdrop file. That keeps the image count at 4 and keeps the wraparound checks, which now use the new name. It shows that a suffixed backdrop is still treated as a backdrop and sorts last, and also that `alien.BackdropAlpha` is 0.4F.

The float comparison is exact. It only holds if the code turns the 40 into a float such as 40 divided by 100f, which gives the same float as the literal 0.4F. I will check how that value is computed before I rely on an exact match. If it goes through double arithmetic first, the test might need a tolerance. The cover still has index 0, and Next from the backdrop should still return to index 0.